Several scheduled-job tests pass or fail depending on the date and the time of day they run. The seeded configuration uses 1 January as every holiday, so on that date today counts as a holiday. The TNT manifest test breaks once an earlier day's run has left a manifest in the year folder. The van/post-man status test only checks whichever branch the current hour happens to select. Nothing checks that the carrier jobs stay quiet on a holiday. I want these tests to be repeatable on any day and hour, and I want the holiday behaviour covered.

Today the shared AddConfiguration sets all eight holidays to 1 January 2000. A holiday recurs on its month and day, so every 1 January the seeded row makes today a holiday. Tests then have to work around that date: the inbound reminder test excludes 1 January by hand. I'd rather put the holidays half a year from today, so that neither today nor the days around it can be a holiday. Weekends become the only thing that makes today a non-working day. I could clear the holidays instead, but they are probably non-nullable dates. Keeping a fixed date means every test has to repeat the 1 January exclusion, which is the problem I'm trying to remove. With the holidays moved, the inbound test's workingDay check can drop its 1 January clause. I'll also note on the local WorkingDay helper that it can ignore holidays because the seeded ones are never today.

The TNT manifest test takes the single .tnt file in the Whistl folder for the current UTC year and then checks that the mail names it. That folder sits under the base directory and keeps manifests from earlier runs on other days. Once a second file exists, Single throws. The file that matters is the one the mail names. So I'll pick the file whose name appears in the mail, and keep that as the Single condition. The test still fails if no file, or more than one, matches the mail.

The van/post-man test currently reads DateTime.Now. It works out the expected status from the hour and from WorkingDay, mirroring the job's own rule: vans leave from 09:00 local time, and the post man delivers on working days from 18:00. That formula repeats the rule instead of testing it. On any given run it also exercises only one branch. The job reads the local clock itself, so I can't inject a time. What I can control is the process time zone. I'll set TZ to an Etc/GMT zone whose offset puts local time at a chosen hour, clear TimeZoneInfo's cached data, run the job, and then restore TZ and clear the cache again in a finally block. The sign convention is easy to get wrong: Etc/GMT-N means UTC+N. The offset has to land in the range those zones cover, so anything above 14 wraps down by 24. Where TZ is not honoured, the local hour won't move. I'll assert that DateTime.Now.Hour is between the target and one hour past it, so a failed switch fails loudly instead of passing by accident.

I'll run the job at noon. That is after the vans leave and before the post man delivers, so the item is with the post man whether or not today is a working day. The test then asserts PostMan with no date dependence at all.

The prenote test steps back week by week past weekends. On a Saturday or Sunday that walk never reaches a working day, and the job only asks for the form on working days anyway. On those days the test should simply return.

Finally, I want a test that pins down the holiday behaviour. It sets Holiday1 to today's UTC date, saves a TNT record and a fast-tracked item with NotStarted status, and runs GenerateTNTJob, GenerateWhistlXLSXJob and TransferToFTPJob with onlyFastTrack. It then asserts that no mail was sent, that the item is still NotStarted, and that no report rows exist. A weekend gives the same quiet result, so the assertions hold on any day.